When a second caller finds a cache extraction already in progress, it returns at once, before the cache is ready, so it may then read a half-written cache. A lock left behind by a crashed process also blocks extraction forever. Callers should wait for the extraction to finish, and stale locks should be recovered from.

Today, if `lockFilePath` exists, the method simply returns with the comment that the cache is already being extracted. That assumes the caller doesn't need the cache right now, but it does, and it gets nothing to wait on. And if a previous process died mid-extraction, the lock file stays forever, so no one ever extracts again. I'll instead block in `WaitForLockRelease(lockFilePath, lockFilePathFinal)`, which probably polls until the lock goes away or a timeout passes. If the lock is gone afterwards, the other caller finished and I can return. If it's still there, I treat it as stale: move any leftover temp cache to the error folder with `MoveTempCacheToErrorFolderIfExists` and fall through to extract again.

The error/cleanup path already deletes `lockFilePath`. It should also delete `lockFilePathFinal`, so a failed attempt doesn't leave a marker that confuses waiters. I still need to check how `WaitForLockRelease` uses that final marker and what timeout it applies. Tests should cover three cases: a concurrent caller waits and then returns with the cache present; a stale lock gets re-extracted; and a failure clears both lock files.